The level serializer's rule for reading optional settings is copied into four separate load and peek paths. The rule is that a level file with no settings section, which is what version 1.00 files look like, behaves as if its settings were empty. Each copy is a long one-line conditional, so the paths can drift apart as settings handling evolves. I want that rule to live in one place, shared by every path that reads settings, with behaviour for old and new level files left exactly as it is today.

Right now, every method in LevelSerializer that pulls out settings does the same thing on its own. These are the main load, the one that reads from a file path, and the two that parse a levelData string for medal and score values. Each checks json.ContainsKey(sSettings). If the key is there, it casts json[sSettings] to Dictionary<string, object>. If not, it makes a new empty dictionary. The comment explains why: the version without settings is 1.00, so every setting has to be optional. Having the same expression in four spots is the only problem. Any change to that rule would have to be made four times.

I'm moving that expression into a private static helper under the Helpers region. Each call site becomes one line with the same local type, and I'm putting a short comment on the helper to record the rule. I'm copying the expression exactly, including the as cast, and not making it stricter. That means a settings value that isn't a dictionary still comes back as null, just like it does now. Changing that would be a behaviour change, and it belongs in its own change. The helper also does nothing new about json being null, which can happen if deserialization fails. That case fails the same way it did before.

The ContainsKey checks that come after each call stay as they are. Tests should confirm the behaviour hasn't moved. A level with no settings section should load and peek with the default values: medalTime and medalScore at 0, topScore at 1000, botScore at 10. A level with settings should still fill in levelName and the other fields the same way in all four paths.